The control that shows a company's employee payroll leaks resources. When it is disposed it stays subscribed to the radar's company-closed event. Cached child views that are not on screen never get disposed. The business object used to load calculations is never disposed. Leaks like these pile up over a long session, so everything the control creates should be released when it goes away.

Today the Dispose override unhooks InicializouEmpresa from RadarInstance but leaves FechouEmpresa attached. The radar probably outlives this control, so the handler keeps the instance reachable, and it may still fire after disposal. The controls cached in controlesCriados are also at risk. base.Dispose only disposes what is in Controls, so any cached view that is not currently shown is never disposed. I'll unsubscribe FechouEmpresa as well and walk controlesCriados.Values, disposing each entry that Controls does not contain. The one on screen is skipped so it isn't disposed twice.

Separately, the calculation lookup creates a CalculoBiz inline and drops it. I'll wrap it in a using block and keep the result in a local Calculo array, which keeps the sort and the ExibeCalculos call as they are. I still need to confirm that CalculoBiz implements IDisposable. A test should check that after disposal, raising FechouEmpresa no longer reaches the control, and that hidden cached controls report IsDisposed.